Two problems show up when refunds are brought in. For a freight-only refund (reason '退运费') the refund header still shows the goods quantity, even though its lines are correctly set to zero. The header should agree with its lines. Separately, the stored-value step can fail with a divide-by-zero error when an order line's stored-value offset is 0 but its trade has a positive offset total. That failure stops the whole batch. Such a line should get a discount share of 0 and processing should continue, as the code's own comment already promises.

The refund post-processing runs a chain of set-based updates, scoped by joining to the temp table of refund autoids. First it copies quantities and amounts from EB_View_FeeByOID into EB_RefundDetails and sets cwhcode. Next it rolls the detail Refund_Num up into EB_RefundOrder.Refund_Num and flags EB_Order.cRefundState = 1. Only after that does it force Refund_Num to 0 on details whose header reason is '退运费'. So for a freight-only refund the header has already taken the non-zero detail quantity before the detail is zeroed, and nothing copies it again. The header ends up disagreeing with its lines.

The fix for that is ordering. I want the freight-only zeroing to run right after the detail copy, and the header roll-up to run after it, so the header reads the final detail value. One alternative is to add a reason filter to the header update, or to add a second statement that zeroes the header for '退运费'. Either one duplicates the rule in two places. Moving the statement keeps a single source of truth: details are settled first, then aggregated. I am moving the cRefundState update along with the roll-up, so the steps that push detail state outward stay together after the details are final. That update joins on OID and cItemOID, not on Refund_Num, so its result does not change. Freight-only refunds still flag the order the same way they did before.

The second problem is in the stored-value statement. It computes Refund_fee / od.fStorageOffsetMoney * od.fStorageDiscountMoney inside isnull. The comment claims a zero offset yields NULL "with ANSI warnings off". That depends on session settings this code does not control. With ANSI_WARNINGS on, which is probably how the connection runs, SQL Server raises a divide-by-zero error instead. The join only guarantees that the trade-level fStorageOffsetSum is above 0. An individual EB_Order line can still carry an offset of 0, so the trade-level condition does not protect the division.

I am using nullif(od.fStorageOffsetMoney, 0) as the divisor. A zero offset then becomes NULL, the whole expression becomes NULL, and the existing isnull turns it into 0. That is exactly the behaviour the comment describes, and it no longer depends on session settings. Toggling SET ANSI_WARNINGS around the call would change behaviour for the rest of the connection. A CASE expression would be wordier for the same result. I am also rewording the comment so it credits nullif, not the ANSI setting. A NULL offset already produced NULL and still does.

The following statement sets Refund_fee to fStorageRefundMoney minus fStorageDiscountRefundMoney, and it must keep running after this one. With a zero-offset line the discount share is 0, so Refund_fee stays equal to the stored-value refund. That seems right when no offset was applied to the line. The documented example still works: refund 50, offset 200, discount 20 gives a share of 5 and a refund fee of 45.

Tests should pin down four cases. First, a '退运费' refund whose detail copy produces a non-zero quantity must end with both the detail and the header Refund_Num at 0. Second, an ordinary refund's header must still carry the detail quantity. Third, a trade with positive fStorageOffsetSum and a line whose fStorageOffsetMoney is 0 must complete without error, with fStorageDiscountRefundMoney at 0 and Refund_fee unchanged. Fourth, the 50/200/20 example must still yield 5 and 45. The tests should also confirm that cRefundState is still set for matching order lines.